The issuer address on the payment header of the MW16 non-completion editor, and of the other certificate and notice editors, should come from the "issued by" party. That keeps it consistent with the renamed address categories, so the header shows the correct issuing party's address.

Today the MW16 non-completion form fills the header's IssuerAdd from m_clsData.GetFormAddress(modPublicValues.AddressType.Issuer). It does this in two places: the initial header setup and the routine that refreshes the companies on the header. The address categories now use IssuedBy for the issuing party. The same swap is needed across the other editors: practical completion, revision to completion, fail to complete, extension of time, the interim forms, MW non-completion and final certificate. The final certificate also moves its works address from WorksLocation to Works.

I keep the call and its arguments as they are. Only the enum member changes. Calls that pass False get the same swap, and this form has none. If Issuer is still around, probably as an alias, I should check what GetFormAddress does for it. A test should confirm that both header paths show the issued-by address.